The street scene copies the home-destination setup that the game room also uses, with the home coordinates (0,0) and (40,30) and the game-room coordinate (300,400) written out as literal numbers in several scenes. If one copy changes and the others don't, the scenes drift apart. The way home and these points should be defined once and shared.

Right now the street scene builds its "BackHome" destination with Kit.Destination, pointing at "Home" with Vector2Int(0,0), then sets BtnPoint_GoodHome to (40,30) by hand. The game room repeats those same two statements for its "Home" button. BuildHome separately sets CurrentPoint1 and CurrentPoint2 to the same coordinates. The "GameCenter" destination also uses (300,400), which has to match the CurrentPoint1 set in GameRoom. Nothing ties these copies together. That is the cause of the problem.

Scenes is a partial class, so I can put static readonly points for the bad home, the good home and the game room beside the scenes that own them. I'll add a WayHome helper next to BuildHome that makes the destination and sets the good-home point. A small helper is better than putting a home-specific variant on Kit, because Kit stays generic. Both the street and the game room then call WayHome, and the street uses GameRoomPoint. A check should confirm the generated scenes still carry the same names, scene targets, hours and coordinates as before.